A text curve that has been drawn once with a frame keeps showing that frame after its TextBoxStyle is changed to drop Frame. The next on-screen render still draws the old border in the curve's color, so the display lags behind the property. Printing may behave differently, but the screen path is wrong. Changing TextBoxStyle should take effect on the very next screen render: turning the frame off should leave no frame, and the chart should match what the caller set.

In the TextCurve, the TextBoxStyle setter adjusts the color and the textBoxProperties, for example clearing FillColor when Fill is not set. It does not mark the curve as needing its UI state refreshed. UpdateUi is where the color is copied onto the frame, and it probably runs only when uiChanged is set. So after the first screen render the frame keeps the settings it had then, and a later style change that removes Frame is never picked up by the render path.

The smallest fix is to set uiChanged = true in the TextBoxStyle setter, after the color has been decided, so the next render runs UpdateUi again. I could instead push the frame settings straight into the frame objects from the setter. That would duplicate logic UpdateUi already owns, and it could drift from how UpdateUi derives the frame from the color. Flagging the change keeps one place in charge of that work. Setting the flag when the style has not actually changed costs at most one extra UpdateUi pass, which is fine.

The test has to go through the screen path twice on the same chart: a first DrawToBitmap with Frame | Fill and a red curve, then the style switched to Fill only, then a second DrawToBitmap. I count strongly red pixels in each result. The first render must contain some, which proves the frame was drawn at all. The second must contain none. The label sits at the middle of a 0–10 by 0–100 plot, so the frame lands well inside the bitmap.